Under Mono, the Admin's splash screen does not close when the login dialog is shown modally. Its thread keeps running and takes X events that scrolling on the main thread waits for, so the UI hangs. The splash must close reliably on every platform.

Right now the splash form runs on its own thread, and closing it means calling splashForm.Invoke with a MethodInvoker for splashForm.Close, with any exception swallowed so Close never fails. On .NET that works. Under Mono it does not while the Admin shows a modal dialog such as the login. Mono then disables the forms of every thread, and a disabled form ignores Close. The splash thread's message loop keeps going and takes X events that Mono's scrolling code on the main thread is waiting for.

Re-enabling the form before closing it is one option, but that depends on Mono's modal bookkeeping and could race with it. The more direct fix is to invoke Application.ExitThread on the splash thread. That ends its message loop outright, which also closes the form, whatever the enabled state. The Invoke stays, and so does the catch that ignores exceptions. A test should show the splash thread ending while a modal login is open under Mono, and scrolling on the main thread no longer stalling.